When a player switches accounts and then returns to the local (non-cloud) profile, the restore of the previous local progress does not follow the account. The backup of inventory, experience, coins and cases is kept under one shared name. This means data from one account can be restored into another, or the restore finds nothing. The restore path should pick up the backup that belongs to the current player's account, so each account gets back its own inventory, level, coins and cases.

In the branch of AppManager that runs when the value is 0, the code looks for a backup file named by replacing "eq.save" with "eq_backup.save" in the inventory path. If that file exists, it deletes the cloud inventory, moves the backup into place and deletes the backup. It then calls ClearSkins, reloads from file, and restores experience, coins and cases from the fixed PlayerPrefs keys "Exp_backup", "Coins_backup" and "Cases_backup". In CloudSync, the account-change path is switching to ClearSkins(true, previousPlayerId), which probably writes a backup tagged with that player id. The restore here must read the same per-account names, or it will never find them.

I build a suffix of "_" plus PlayerPrefs.GetString(AppSettings.PLAYERID_TAG) and append it to the backup file name and to each of the three PlayerPrefs keys. This needs to match exactly what Inventory.ClearSkins produces, so I still need to check its naming. I also move eq.ClearSkins() before the file shuffle. Calling it afterwards could wipe the freshly restored file, or, if it now makes backups itself, overwrite the backup being consumed. Clearing first and then loading from file is the safer order.

An edge case is a missing PLAYERID_TAG. GetString then returns an empty string, so the suffix is just "_" and the lookup fails quietly, which is acceptable. A test should create backups for two player ids, restore for one of them, and check that only that account's inventory, exp, coins and cases come back, and that the other account's backup is left untouched.